When a shape has an arc followed by another segment, the arc's end point is skipped, so the next segment starts at the wrong place. A following arc or Bézier curve may also be drawn as straight lines. Consecutive arcs and curves should join at the shared point and render correctly.

In the loop over point index k, an arc adds its DrawPoints to _DrawVector and then steps k forward by three, on the idea that its three points are used up. But the arc's end point is also the start of the next segment. Stepping past it drops that vertex. It can also make k pass an index listed in ArcsStartIndex or BezierList. The cursors numv and index only move forward when their entry matches, so once k has passed an entry they stay stuck on it. Every arc and curve after that is probably never seen.

I'll step k forward by two so the end point is handled again as the start of the next segment. I also need a sturdier lookup. Changing the step is not enough, because any skipped start index would still stall the cursors. So at the top of each pass I move numv and index past any entry below k, bounded by each list's Count. This keeps the lists in step whatever the loop does. The rule that an arc wins over a curve starting at the same point stays as it is. Tests should cover an arc ending where a second arc begins, an arc ending where a Bézier begins, and an arc as the last segment.